The test player's button press only checks that the panel is on screen, so a test can "press" a button that is hidden and still see its handler run and pay out. End panel tests therefore cannot show that a hidden button does nothing. For example, the free gift can be claimed again during its wait. A press should fail when the button itself is hidden, and should report which panel or button was not shown. The end panel tests should then show that a second gift claim during the wait pays nothing, and that the rate banner is really visible before it is pressed.

Right now `Player.Press` walks the engine's objects and looks for the first active object named after the panel. It sends the handler to that object and returns true. It never looks at the button the handler belongs to. A handler that is reachable only through a hidden button still fires. That is why the end panel tests could press `GetGift` again during the wait, or `BtnRate` when the rate banner is down, and not notice. A bool also says nothing about why a press failed, and the script form of "press" can only say the panel is not shown.

I am changing `Press` to return a string: null once the press goes through, otherwise the name of whatever is not shown. That is the panel if no active object carries its name. It is the handler if an object with a `UIButton` and that name sits under the shown panel but is not active in the hierarchy. This is better than keeping a bool and adding a second "is the button visible" helper. Every existing call would keep passing on hidden buttons unless each test remembered the extra check. The scripted "press" command can now put the actual missing name before " is not shown". The button check depends on the button carrying the handler's name. So the scene builder has to pass the handler name into `Banner` and nest the prize buttons under `BtnPre` and `BtnBehind`, and the EveryPlay and pause buttons are renamed to their handler names.

There is one edge case. A handler with no button of that name under the panel, such as a touch-down handler on the game panel, still just gets sent. The search for a hidden match then finds nothing, which keeps those tests working. Only buttons under the panel that was found count. A same-named button on another panel cannot block the press.

In this test file, every `Assert.True(Player.Press(...))` becomes `Assert.Null(...)`, because success is now null. In the gift test, after the first claim hides `giftButton`, I record `Config.coinNum`. Then I assert that pressing `GetGift` returns "GetGift" and that the coin count has not moved. This is the check the old `Press` could not make.

J13 needs more care. It pressed `BtnRate` without asserting anything. Under the new rule the press fails unless the rate banner is actually up. The aim is an end panel where the first gift was claimed moments ago. I set `HasShowGift`, and I set `LastFreeSpinDate` to now through `DateTime.UtcNow.ToFileTimeUtc()`, which needs `using System`. I also set `TotalSpinsCount`, which probably stands for gifts already taken. With those, the ads banner shows and the rate banner may take the gift banner's place while the wait runs. "May" suggests the choice is random, so I seed `UnityEngine.Random.InitState(2)` with draws that probably keep the gift banner hidden. I still assert `bannerRate.activeSelf` outright, so a different draw fails loudly instead of making the test flaky. The `BtnAds` and `BtnRate` presses become `Assert.Null`.

The other suites only need the same True-to-Null switch. The tests should pin down three things. A press on a hidden gift button returns its name and changes no coins. Every ordinary press returns null. The rate and ads banners are both shown in J13 before they are pressed.